The program has no way to describe its sensor types or their readings. There is no numbered table of types with names, descriptions and units, no item the sensor type combo boxes can list, and no record for a reading written as a CSV line. These are needed to pick types and log simulated or real data.

Today this file holds structures that end with a Sub, including SensorSchemaType, whose Preserve copies a schema somewhere. The new GlobalVar module declares gSensorVals(1000) As TypeSensorVal and gMySensors As TypeMySensors, and it sets unitType to values such as uT.degreesCelsius. None of those types exist yet, so the module cannot compile until I define them here next to the other shared structures. Each sensor type entry needs a name, a description and a unit. I am adding a none member to the unit enum because a divider has no unit. That gives group dividers (200, 300, 400) a unit value they can keep, since PopulateSensors never assigns one. Unused slots also stay at none and have no name. Whatever fills the combo boxes probably has to skip entries with an empty name, and that code still needs a look.

For the combo item I am using a small class with a constructor and a ToString override, not a structure. A ComboBox displays an item through ToString, and a class makes building items inline easy. The reading record stays a plain structure with NameID, SensorType, Time, Simulate and DataTrue, which is enough for one CSV line. The code that writes the CSV and the form handlers probably need matching updates. A test should pin down three things: TypeComboVal.ToString returns its text, dividers keep uT.none after BuildDataValueNames and PopulateSensors, and typed entries get their units.